The ribbon's "Exit" button closes the form through a handler named KryptonButton1_Click. That name points to a plain button that doesn't match the control the handler is attached to, so it misleads anyone reading or wiring up events. The handler should be named after the Exit ribbon button it serves, and behaviour should stay the same.

Right now KryptonRibbonGroupButton11, whose TextLine1 is "Exit", has its Click event subscribed in the designer section to KryptonButton1_Click. That method only calls Close(). The behaviour is fine. The trouble is the name, which suggests a KryptonButton1 control that this ribbon button isn't. Someone searching for the Exit handler, or adding another button later, could easily get confused. I'm renaming the method to KryptonRibbonGroupButton11_Click, which follows the usual Control_Event pattern. I'm not adding a second handler or changing the body.

The rename touches two places in Form1, and they have to agree: the method declaration and the EventHandler subscription in InitializeComponent. If only one of them changes, the build fails. I still need to check whether anything else in the project refers to KryptonButton1_Click, for example another control's event subscription. If something does, that subscription has to move too. A quick check afterwards should confirm that clicking Exit still closes the form.